Local variable and parameter names in the Game component mislead readers. In several helpers that build paths under wwwroot, the app's base directory is stored in a variable called gamePath. That makes it look like an installed game's folder, when it is really the application's base directory. InstallBuild names its GameMetadata parameter gameData, which hides that it holds metadata such as GameId and BuildId. Rename these so the names say what the values are. Behaviour must stay exactly the same, and the public surface must not change.

Right now GetLocalGeneratedMediaDirectory, the asset lookup that checks whether a leading-slash path exists in local wwwroot, and the fallback that treats a bare asset name as living under wwwroot/Assets all do the same first step. Each reads AppDomain.CurrentDomain.BaseDirectory into a local named gamePath and then combines it with "wwwroot" and further segments. This component also deals with installed game builds, so gamePath reads as though it points at a game's install folder. Someone could easily reuse it, or "fix" it, on that wrong assumption. The value is simply the application's base directory, so I'll call it baseDirectory in all three places.

InstallBuild takes a GameMetadata and calls it gameData. Inside, it reads BuildId and GameId from it and passes them to _gameInstallService.DownloadBuildAsync and InstallBuildAsync. The name metadata matches the type and says more clearly what the object is: a descriptor, not the game's data. I'll rename the parameter and every use of it. That includes the argument given to ArgumentNullException.ThrowIfNull and its nameof, so the parameter name reported in the exception stays correct.

I considered pulling the repeated base-directory-plus-wwwroot pattern into a shared helper, since it appears three times. That would change structure and could shift behaviour in small ways, for example if the helper also created directories the way GetLocalGeneratedMediaDirectory does. For now I'm keeping this to renames only. I'm also leaving the comment about CreateDirectory alone, because it still describes the code accurately.

All of these names are locals or a private method's parameter, so callers are unaffected. C# callers could in theory use a named argument for InstallBuild's parameter. Because the method is private, any such call site would have to be in this same class. I'll search the class for gameData: before I finish, to be sure nothing still uses the old name. The exception message from ThrowIfNull changes only in the parameter name it reports, which is the intended result.

No behaviour should change, so existing tests should pass as they are. If coverage is thin, useful checks are these. GetLocalGeneratedMediaDirectory should still return base directory/wwwroot/generated-images and create it. The asset lookup should still resolve a leading-slash path against wwwroot. InstallBuild should still pass the metadata's GameId and BuildId to the install service. A null argument should throw ArgumentNullException naming metadata.